The Summary page cannot be built or opened because its view is declared as several partial pieces that each carry their own page attributes and stale imports. The summary, with section totals, claims and submission, should compile and open as a normal detail page.

This piece of SummaryView applies MvxMasterDetailPagePresentation and XamlCompilation itself. Other partial pieces of the same class repeat both attributes, with the arguments in a different order and, in one piece, without the positional MasterDetailPosition.Detail argument. Attributes on partial declarations are merged, and the compiler rejects a single-use attribute that appears more than once. This piece also imports many namespaces it does not use, such as Xamarin.Forms.Maps, Xamarin.CommunityToolkit.Helpers, several ActivityManager.Forms namespaces and the AuditManager view models. Some of those probably no longer resolve in this project.

Rather than picking which duplicate to keep here, I am removing the attributes and the unused imports from this piece. The other pieces get the same treatment. I still need to confirm that exactly one declaration of the presentation attribute survives somewhere, so the page is still shown as the detail of the master-detail page and is not pushed some other way. I also need to check that Xamarin.Forms, Core.Models, MvvmCross.Forms.Views, the toolkit views and the custom controls cover everything LoadClaimTemplate uses. Tests should go through the menu to Summary and assert that the detail is a SummaryView. They should check the per-section counts and the total, the warranty claims, and that submitting either returns to the jobs list or stays on the summary with an alert.